When decompressing a response curve fails with a decode status other than OK, the failure is only logged and the operation still reports Success. Callers then treat corrupt or undecoded curve data as valid. A failed decode should make the result Error, just as an exception already does.

Right now the block calls ChangeDataTypeToDefault on the CaCurveXY in ResponseData.Curve and compares the returned byte to EN_StreamDecodeStatus.OK. If it is not OK, it writes a "decomp fails" error through Logger.WriteError. After that, it sets Result to CaResult.Success no matter what. Only an exception caught by the catch block leads to an error outcome, and the existing comment says so plainly. So a bad decode status is logged and then ignored by anyone who checks Result.

I'll keep the logging as it is and have the Result assignment depend on the same status check: Success only when the status is OK, otherwise Error. I could instead set Error inside the if block, but one conditional assignment states the outcome in one place. The comment needs updating to describe the new behaviour. Callers that assumed Success after a decode warning need a look. A test should feed a curve whose decode returns a non-OK status and expect CaResult.Error, and check that an OK decode still yields Success.